The VAT non-recoverable code setter accepts any digit string as a valid code. Enum.TryParse turns text such as "99" into an undefined enum value and reports success, so unlisted codes get stored. Only defined members, given by name or by number, should be accepted.

Today the setter calls System.Enum.TryParse on value.ToString() into testCodigoIVANoRecuperable. If that succeeds, it stores the int and sets Respuesta to true. Enum.TryParse also accepts numeric text, and any number parses even when no member of Tipos.CodigoIVANoRecuperable has that value. The comment above the branch says numbers must be checked with IsDefined, but the first branch succeeds before that check can run. I will add System.Enum.IsDefined on the parsed value to the first condition. A name or a defined number still matches there. An undefined number drops to the else-if path, where int.TryParse parses it and the description lookup is skipped. I prefer this to reordering the branches because it leaves the name-first order alone.

The same pattern shows up in other setters (TipoDTE, TipoDT, IndicadorExencion, TipoImpuestoRetencionAdicional), and they get the same guard. Tests should cover three cases: a member name, a defined number stored as its int, and an undefined number such as "99" that no longer sets Respuesta from the first branch.